In the Status Monitor tick-building loop, the variable holding one entry of paramValues is called "list", though it is a single comma-separated string. The name misleads readers about its type. It should be renamed to say what it is, with no change in behaviour.

In the loop that fills tickValues, I take paramValues[i] into a local named list. I check it for a comma and log and break when there is none. Otherwise I split it on the comma and take element 1 as the millisecond offset added to the previous tick. Nothing here is a list. It is one string, so the name invites someone to treat it as a collection. I'll call it paramValue, after the array it comes from. That reads naturally next to paramValues and does not reach for a new concept.

This is a pure rename. The Contains check, the break, the Split index and the AddMilliseconds call all stay as they are. The existing comment about the remaining tick slots describes the current behaviour, and the rename leaves it untouched. Similar generic names in other controls get the same treatment. No test changes are needed beyond confirming the build and that the same ticks are produced.